The main window's menu bar offers only the Help menu, so there is no way to start a new operation from it. The operations in the catalogue should appear as top-level menus before Help. Each menu should hold its classes as submenus and their operations as items. Choosing an item should add that operation to the workflow, so users can build a pipeline from the menu bar.

Today the form's initialisation builds helpMenu_ with contextual help, Getting Started and License, and adds it to menuStrip1. The operation catalogue in Viz.Catalogue is used nowhere in the main menu. Catalogue exposes a three-level tree: GetMenus gives the top nodes, GetChildren walks from a menu to its classes and from a class to its choices, and Get(node).Name gives the label. OperationHandler is gaining a NewOperation(node, classNode, choiceNode) entry point. It places the operation after the current one and builds its form and controllers, so the menu only needs to pass the three node ids. I will add one top-level item per menu, and I will add them before helpMenu_ so Help stays last. I will build the nested items in a small helper rather than inline, so the initialisation stays readable.

Each Click handler is an anonymous delegate that calls operationHandler_.NewOperation. I copy the loop variables into locals inside the inner loop, so every item keeps its own node ids whatever the compiler's foreach capture rules are. A class with no choices would still show as an empty submenu; I accept that for now. operationHandler_ probably needs to exist before any click arrives, and that needs a look, though clicks can only come after the form is shown. A test should check that the menu bar lists the catalogue menus in order with Help last. It should also check that each choice item is wired to its own node triple.